When the friend list is cleared and rebuilt, the old separators stay in the scene. The slots go away but the separators do not, so they pile up and overlap on each refresh. A clear should remove every separator along with the friend slots.

Right now the code creates a separator Transform while placing friend slots. It sets the separator's localPosition to 110 past the previous slot's x and then keeps no reference to it. The cleanup method walks friendSlotList, destroys each slot's gameObject and clears the list. Because nothing tracks the separators, they are never destroyed, and every rebuild leaves the old ones behind.

I'll hold each separator in a separatorList field, next to friendSlotList, adding it right after its position is set. The cleanup then destroys and clears those separators the same way it does the slots. Searching the hierarchy for separators by name or tag at clear time would be more fragile, and it would not match how slots are already handled. A check should confirm that after a clear-and-rebuild the number of separator objects matches only the current layout. It should also cover the case of no separators, which ends as an empty loop.